The device tree code has leftover clutter that makes it hard to read. An unused node count sits in the collapse logic, the loop variable over speed nodes has a confusing name, and `ChangeFindingState` has meaningless parameter names. A cleanup that changes no behaviour is wanted.

In the branch that decides whether a port node in `treeViewDevices` should collapse, the code computes `cnt` from the port node's child count and never reads it. The loop then walks those children under the name `porTreeNode2`. The comment says they are speed nodes, so the name points readers the wrong way. I'll drop the dead `cnt` and rename the loop variable to `speedNode`. The loop still sets `isExpandedTask` on the first expanded child and breaks, exactly as now.

`ChangeFindingState(string p, int p_2, ushort p_3, ushort p_4)` has an empty body, so renaming its parameters to `portName`, `baudRate`, `from` and `to` can't change what it does. Those meanings are probably right from how callers pass port, speed and an address range, but I should check the call sites. Callers use positional arguments, so they need no change, though any named-argument calls would have to be updated. A test only needs to confirm the collapse behaviour is unchanged.